The calibration views no longer compile against the updated shared types. GalriNor moved its grid and geometry types into sub-namespaces, and the rotation enum now uses Right and Left in place of Rotate90 and Rotate180. The views need to build again, keep the same viewport rotation behaviour, and let callers toggle the alignment control on every canvas view in the same way.

This view sets CanvasRotation by switching on ImageCanvasRotationDto. Today it maps Rotate90 to ViewportRotation.Rotate90 and Rotate180 to ViewportRotation.Rotate180, and it imports only the root GalriNor.Types namespace. Since the enum members are renamed to Right and Left, the cases have to follow. I keep the viewport mappings exactly as they are, Right to Rotate90 and Left to Rotate180. The name Left paired with a 180-degree rotation looks odd, and it still needs a look from whoever owns the DTO. For now I preserve the behaviour rather than guess a new meaning. I add the GalriNor.Types.Grid and GalriNor.Types.Geometry usings so that types which moved, such as Size2I and ImageB, still resolve.

The step views gain a ShowAlignmentControl property that forwards to TheCanvas.ImageOverlay.ShowAlignmentControl, probably because a shared view interface or presenter now expects it. This view gets the same pass-through next to ShowHighlights, with no extra logic, so the overlay stays the single source of truth. The panel events are renamed in the other views, so this class needs a check for any old event names. A test should pin that Right and Left still pick Rotate90 and Rotate180, and that the new property round-trips to the overlay.